The comment on fm_IsSaveOK still points readers to the form's partial files by old numbered names (".14-.SplitRows"). Those pieces now go by descriptive names, so the pointer leads nowhere. It should name the actual pieces whose writes read the save flag, so maintainers can follow it.

The comment above fm_IsSaveOK explains that the property wraps aal, the save's flag. It says that .SaveLines's writes and ".14-.SplitRows"'s writes read the flag, and that LogError clears it. It also compares this with FrmSalesInvoice's bca. The flag itself is fine. The trouble is the numbered range ".14-.SplitRows", which no longer matches how the form's pieces are named. Elsewhere the same cleanup swaps ".14/.Calculations" for ".Cost/.Calculations", and ".17/.Cost" and ".4-..." for descriptive names, so the ".14" here most likely means .Cost.

I will list the pieces by name, as .Cost, .Calculations and .SplitRows, and not write a new range such as ".Cost-.SplitRows". A range only makes sense if the reader knows the ordering, and that ordering is exactly what went stale. Whether every piece between them really reads aal still needs a look before I name exactly those three. This is a comment-only edit, with no behaviour to test beyond the build still succeeding.